In the character creation dialog, stepping back to the characteristics stage throws away the values already rolled and shows new ones. Going Next past the characteristics stage and then Back should show exactly the characteristics that were rolled before. Otherwise players lose rolls just by looking ahead, and stepping back can be used to reroll.

When the characteristics stage is built, the dialog calls ShowSource(!storage.ExternalSource, !storage.ExternalSource). The second argument asks for a new roll whenever the source is not external. Rebuilding the stage on Back goes through that same path, so the labels show fresh numbers every time. The explicit triggers, the roll button and the random radio button's CheckedChanged, should still reroll. Only the automatic roll on construction should happen once per creation. So I'll track whether the characteristics have already been shown, and pass !storage.ExternalSource && !_characteristicsShown when building the stage. After that I set the flag. The reset method that clears _chosenSteps and the context also has to clear this flag, so that a new creation started with Start rolls fresh.

I'm relying on the earlier roll still living in the view model or storage, so that ShowSource with roll=false redisplays it. That probably holds, but I should check. The existing back-navigation test should go from the characteristics stage to Next and then Back. It should capture every label's text before and compare it after, then keep checking that the homeworld choice survives a further Back.